This is a gameplay tuning pass for the scene setup. Followers trailing the player-controlled character lag too far behind. Enemy-controlled characters slide around too freely after being pushed. The wanted outcome is a player group that keeps up more tightly and enemies that settle down faster, so chases feel more responsive and fair.

In the scene setup loop, index 0 becomes the player: it sets isPlayer, gives the controller a childMovementSpeed of 6, and adds a PlayerMovement with movementSpeed 1.5 and rotationSpeed 10. Every other index becomes an enemy: its Rigidbody drag is set to 1 and an EnemyMovementScript is added with checkRadius 6 and checkDelay 0.5. Both problems come from these hardcoded values. The child speed is too low for the followers to keep pace, and a drag of 1 lets enemies coast too long.

This is a tuning fix, so I only change the numbers. I raise childMovementSpeed to 8 and enemy drag to 1.5. I leave the player's own movementSpeed and the enemy check parameters alone so the pacing change stays isolated. How childMovementSpeed is used by the controller still needs a look, in case a higher value causes overshoot or jitter near the leader. A playtest should check that followers keep up without oscillating and that enemies stop sooner after collisions.